In the outgoing-messages window the "Staženo" filter misbehaves in two ways. If it is set before a search, the grid keeps showing the old filtered list, so newly found messages never appear until the checkbox is toggled again. In ZFO download mode it also filters on the wrong thing: "downloaded" should mean the message already has its ZFO. Both should work, and the operations job tests should cover them. The send-job test should also confirm that an outbox item marked for personal delivery reaches the recipient box flagged as personal delivery, not merely that it arrives.

In frmOutgoingMessages, CheckBoxStazeno_CheckedChanged runs only when the check state changes. For Checked or Unchecked it binds the grid to a new BindingList built from _lst. Its own summary admits the flaw: later searches fill only _lst and do not show until the filter changes. The predicate is always x.ISIsMessageIn. In Zfo mode the user cares whether the ZFO is stored, so the filter should test x.HasZfo when _processType is ProcessDownloadTypeEnum.Zfo, and keep ISIsMessageIn otherwise.

For the stale grid, the obvious move is to point BindingSourceZpravy back at _lst after every search, but that would silently drop the filter the user chose. Instead, at the end of the search I rerun the handler, and only when BindingSourceZpravy.DataSource is not _lst. That means a filtered copy is bound, so it gets rebuilt from the fresh _lst. In the Indeterminate state the grid is already bound to _lst and nothing needs rebuilding. The filtered list still holds the same item objects as _lst, so ticks made in the grid keep reaching _lst. I also rewrite the summary so it no longer describes the old limitation.

One edge case needs a look. Setting the checkbox before any search fires the handler at once, so I should confirm _lst is already an empty list at that point and not Nothing. The query over it must not fail, and the rebuild after the search then supplies the rows.

In the test class, the Zfo test currently ends once it has confirmed that databoxOutgoingMessages has HasZfo = 1 and a Zfo for the message. I extend it to open frmOutgoingMessages, Init it in Zfo mode, Show it, and set CheckBoxStazeno to Checked before searching. The Search helper's result must then contain the message's MsgId. That pins both fixes together: the filter set beforehand is applied to the new rows, and in Zfo mode it lets through the message that has its ZFO, even though ISIsMessageIn alone might not.

For personal delivery, the Outbox helper inserts databoxPodatelna rows without PersonalDelivery, and Received returns only dmIDs, so the send test can only check that an ID is present. I set PersonalDelivery to 1 in the helper. I then add a ReceivedRecords function that returns the ISDSServices.WSDM_Info.tRecord list from Info_GetListOfReceivedMessages, and Received becomes a projection of it. In the send test, for both the small and the large item, I take the Id from databoxOutgoingMessages with SendStav = 1. I then require exactly one received record with that dmID and assert that its dmPersonalDelivery is true. Whether the send path already carries the flag through still needs checking; if it does not, this assertion will show it.